Several files in the simulation tasks area carry using directives for namespaces they no longer reference, such as Protocols, Entitlement and Infrastructure.Common. This clutters the files, hides the real dependencies and raises warnings. Remove the unused imports without changing behavior so that every file still compiles.

This file imports Velroren.Production.Engineering.Model.Infrastructure.Protocols, Velroren.Production.Engineering.Entitlement and Velroren.Production.Engineering.Model.Infrastructure.Common. None of these are probably used in the file's body anymore. I plan to drop just those three and leave the rest alone, including Views, System.Windows, Units and Common.Diagnostics, since the compiler can confirm those are still needed. I'm doing this as part of a wider cleanup across sibling files in the Simulation.Tasks, NetworkSimulation and SystemPerformance namespaces, not as a one-off. A whole-solution "remove unused usings" pass would touch far more code than I want in one change, so I'm keeping the scope narrow.

The main risk is name resolution. Removing a namespace import can change which type a simple name binds to, or leave a type ambiguous or unresolved. One sibling file already runs into this. Once its imports are pruned, the bare Model parameter type in ValidateSelectedEquipment has to be written as Model.StandardDomain.Model. That means this file needs a rebuild, and any type that came from the removed namespaces, including extension methods, still needs a look. No new tests are needed. A clean build and the existing task tests passing unchanged are enough to confirm that behavior stays the same.